The WPF converters no longer compile against the current SpikemarkCore. The core library renamed the load-cell mismatch motor state to LoadCellMismatchAbort, and it renamed the movement state enum members so that the old on-deck state is now called loaded. The converters still use the old names, so the build fails. Point the converters at the current names and keep their behaviour the same. A load-cell mismatch must still count as a fault in the motor-state converter, and on-deck (loaded) movement rows must still be grey while every other row stays white.

The converters here turn binding values into positions, offsets, brushes and flags for the cue grid and motor views. Two of them still name core types that have changed. The motor-state multi-value converter checks `state` against a long chain of `TypeOf ... Or` tests for fault states, and one of those tests still names `MotorStates.LoadCellMismatch`. The movement-state row brush converter returns `Media.Brushes.LightGray` when `value = MovementStateEnum.OnDeck` and `Media.Brushes.White` otherwise. Core now calls these `LoadCellMismatchAbort` and `loaded`, so neither converter compiles.

The fix for both is to use the new names. I don't want to redesign either converter. The fault chain stays exactly as it is apart from the one renamed state. `MotorVM` has its own parallel fault list and needs the same rename in its `TypeOf (BackingMotor.State) Is ...` chain so the two lists don't drift apart. For the row brush, the old comment says only OnDeck greys the row. The task says the old on-deck state is now called loaded, so `loaded` is the right mapping. I'll update the comment to say that, so a later reader doesn't wonder why "loaded" means grey. The neighbouring converter that tested for `Neutral` is being moved to `unloaded` in the same pass, which fits the same rename.

While I'm in this file, I'm also changing every `values.Item(n)` to `values(n)`. `values` is declared as `Object()`, and direct indexing is the normal VB form for an array. It doesn't depend on an `Item` member being found on the array. The state converter already mixes the two styles, using `values.Item(0)` for the state and `values(1)` for previewing. For an array the two forms read the same element, so this changes no behaviour. It just removes something that could break the next time the surrounding types shift. I'm leaving the `TypeOf` guards where they are and not adding new length or type checks. That would change behaviour, and it isn't the point of this task.

The edge cases stay as they were. The position, distance and units converters still return `0.0` when the first value isn't the expected type. The converters that `CType` straight from `values(1)`, `values(2)` and so on with no guard will still throw if a binding hands them something unexpected, such as an unset value. The same goes for the cue/stagehand lookup, which casts both values unconditionally. I'm keeping those paths as they are. The row brush still compares `value` with `=` on an `Object`, so its handling of odd inputs doesn't change either.

Other places need the same kind of care. `MotorVM` loses the `Diagnostics` import and builds its state brush straight from `MotorStateIcons`. Its reset-button condition now checks `StrobeAux2`, and `IsLoadCellAttached` uses `LoadCell.IsConnected`. `MovementControl` moves to `Movements.Movement`, `GroupMovement` and `MotorMovement`, and gets the row header through `CueGridLogic.GetMovementCue`. XAML resources and any other converters that name `OnDeck`, `Neutral` or `LoadCellMismatch` still need a search, because XAML references won't fail the VB compile in the same way.

A test should pin down the two behaviour-bearing renames. The motor-state converter should treat a `LoadCellMismatchAbort` state as faulted, the same way it treats `DriveFault` or `Overweight`. The row brush converter should return `LightGray` for `MovementStateEnum.loaded` and `White` for `unloaded` and each other enum member. A quick check that the position converters give the same output as before for a given position, offset and units would confirm the indexing cleanup changed nothing.